The presentation tests build a Main under a lightweight test host and call EnsureAudioReady, but the audio volume code leans on an engine math helper that host probably lacks. It should run there while producing the same decibel values, including at zero volume.

ApplyAudioVolumes sets each SFX player's VolumeDb, and the music player's if it exists, from the product of the master volume and that channel's volume. It floors the product at .0001 and passes it through Mathf.LinearToDb. The new presentation tests construct Main through Host.Start and call EnsureAudioReady, which probably reaches this method. Elsewhere I am already replacing engine-only conveniences with plain arithmetic, such as Color.Lerp in FxLight. So the likely need is that the test host does not supply LinearToDb.

I could add LinearToDb to the test host instead. But 20 · log10(x) is the textbook linear-to-decibel formula, and System.MathF covers it without widening the host's surface. The .0001 floor stays, so a muted slider still gives a finite value of about −80 dB instead of negative infinity. Full volume gives 0 dB. A test could check both of those endpoints on the players after EnsureAudioReady.